When Ability1134 starts its task on the servant, the task is never cancelled. Re-triggering the ability stacks extra copies, and stopping it leaves the task running on the servant. The task should run at most once per ability and end when the ability stops.

Right now, when the servant is found, the code grabs the SkeletonAnimation and calls MonoBehaviourTool.StartCzfTask(servant, MyTask()), but it throws away the handle. There is no way to cancel that task afterwards. If this path runs again, a second MyTask runs next to the first. When the ability ends, nothing stops the task, so it keeps driving the servant's animation after the ability should be inactive.

I'll store the returned CzfCoroutine in a field. Before starting a new task I stop the previous one with servant.StopCzfTask, so only one instance exists at a time. I'll also override MyStop: it calls base.MyStop() and then stops the task if servant is set. On the first start the field is still null, so I need to check that StopCzfTask accepts a null handle without trouble. A test should confirm that starting twice leaves one running task and that MyStop ends it.